The VMGold MF data-access classes build with a pile of "declared but never used" and "assigned but never used" compiler warnings, plus empty finally blocks. This noise hides real warnings. Clean these classes up so they compile quietly, with no change to behaviour or to the SQL that runs.

In TopGainLosers the field configFilePath is set to an empty string and never read. In GetTopGainerLoser a DataSet ds is declared and never used, and the catch only rethrows, followed by a finally block that is empty. I can drop the field, the local and the empty finally safely: nothing reads them, and an empty finally has no effect. I'm leaving the try/catch that just rethrows in place so the control flow stays the same; removing it is a separate question. The method still returns dt.

The same kind of dead declarations turn up in sibling classes, so I clean those in the same pass. That covers TopFunds' configFilePath, an unused conn, dt and processType, and an unused commonLibSQLDAL and strAppdb. In the NFO query I collapse 0.ToString() and 1.ToString() into the literal text "0, 1". I need to check that the resulting SQL string is the same as before. After that, a clean build and the existing report runs should show the same output.